The validation rules across the desktop sizer modules (line module, cables, converter, DC link and others) use the shared validation-state, validation-result and calculation-result-type enums under inconsistent member names, and each rule speaks its own dialect. The line module status rule still uses the old names for "ok", "not ok", "error" and "needs user decision". Please move it to the common vocabulary the other rules are adopting. Its behaviour must not change: the same states lead to the same messages and severities. The point is consistent, readable rules that compile against the consolidated enums.

The line module rule reads an int state from storage and casts it to ValidationState. When nothing is stored, it falls back to ValidationState.NotOk. In CreateTstCalculationResult, any state other than ValidationState.Ok produces the generic "ID_MsgErrorValidationLineModule" message with CalculationResultType.Error and skips the dimensioning checks. If the state is Ok, a set of private predicates inspect LineModuleDimensioningStatus. These are IsPowerError, IsAmbientConditionError, IsDcLinkCapacitanceError, IsEffectivePowerCableLengthError, IsLineVoltageError, IsVoltageCompatibilityError, IsLineModuleTypeError, IsCoolingMethodError, IsConstructionTypeError, IsMaxParallelError and IsPowerOverloadError. Each compares a field against ValidationResult.MetaError. The power overload case reports "Sizer_ID_Validation_LineModulePowerOverload_Title" and its message with CalculationResultType.UserDecisionRequired.

The need comes from the shared enums being consolidated. The sibling rules are moving to one vocabulary. The cable rules now use ValidationState.Done and Uninitialized, the DC link rule uses Valid and Uninitialized, and result types become Ok, Info, Error and CalculationError. ValidationResult uses Error where the cable encoder rule had NotOk. Under those names, this rule's "not ok" becomes ValidationState.NotValid and "ok" becomes ValidationState.Valid. MetaError becomes ValidationResult.Error, and the power overload severity becomes CalculationResultType.Warning. Once the enum definitions change, this file won't compile until it follows.

I'll rename the references and not touch the logic. I could add a translation layer or keep old members as aliases, but that would keep the split vocabulary alive, which is the thing being removed. I also considered folding the long run of near-identical Is*Error predicates into one generic check while I'm here. I'm keeping them separate, because this work is about names, and restructuring the checks would make it harder to confirm nothing changed. The comment above the state check still says "Any state other than Ok"; it reads naturally enough, though it could say Valid.

Edge cases need care. The fallback for a missing stored value stays a "not valid" state, so an absent state still yields the generic error. Other rules map a missing value to Uninitialized instead, and I'm deliberately not changing this rule's meaning. Because the state is an int cast, the new enum members must keep the numeric values the old ones had. Otherwise persisted data would be read as a different state. The same concern applies to ValidationResult, since the dimensioning status fields are probably persisted too. I also need to check that UserDecisionRequired really corresponds to Warning in the consolidated enum, and that the consumers of the result type give it the same user-facing treatment. That is a severity the user sees, so it's the one place a rename could quietly change behaviour. IsEffectivePowerCableLengthWarning compares against some other ValidationResult member, and that member has to exist under its new name as well.

Everything else that references the old member names has to change in step: the other rule adapters, the producers that write these states and results into storage, and any tests. A repository-wide search for NotOk, MetaError and UserDecisionRequired should confirm none remain.

Tests should pin down the behaviour. A stored Valid state reaches the dimensioning checks. Any other stored state, and a missing value, produce "ID_MsgErrorValidationLineModule" with Error. Each predicate fires when its field is ValidationResult.Error and not otherwise. Power overload yields its title and message with the Warning result type. A round-trip test on the numeric values of the stored state would catch any renumbering.